When a SQLite backup is restored, the restore form checks for the LogsScadenze table in the running application's database instead of in the backup file being restored. The result wrongly reflects the current database. The check should look inside the chosen backup, as it already does for mdb files.

In frmRestore, the mdb branch already builds its connection string from fiRestore.FullName, so it inspects the backup itself. The sqlite branch instead calls GetConnectionString(mdlClass.App_Database.dbmode.file), which probably resolves to the live application database. resRewrite therefore says whether the current database has LogsScadenze, not whether the backup does. A restore of an older backup without that table would look as if it had it, and the later rewrite decision would be wrong. The fix is to pass fiRestore.FullName to GetConnectionString. I still need to confirm that an overload taking a file path exists and builds a valid SQLite connection string from it.

If the file is locked or unreadable, the existing Catch path still handles the failure. A test should restore a sqlite backup that lacks LogsScadenze while the live database has it, and assert that the restore takes the rewrite path that matches the backup's contents.